The end-to-end test for the CITP visualiser path builds its own broker, session manager, DMX filter and in-process hub by hand. It never exercises the real service wiring. Discovery, connecting to a visualiser that announces itself, fetching the patch from a running Titan engine, and the WCF hub that consoles subscribe to are all bypassed. The test should drive the service the way it actually runs. A visualiser should be found by multicast, be sent the engine's real patch, and exchange selections both ways with a console connected over the hub endpoint. That way a regression in the wiring gets caught.

Today the test hands a pre-connected TCP pair to a manually constructed CitpVisualiserBroker. It feeds that broker a TitanSessionManager, a TitanDmxFilter, a PersonalityManager and a SelectionManager. It calls AddSubscriber directly on an AcwCitpHub object. It then checks the capability and show-entry packets and passes selections 5,6 and 0,3. None of this touches CitpController, which is what the service really starts. So the way the controller discovers peers, connects to them, and hosts the hub endpoint goes untested. The ids are also arbitrary rather than coming from a real engine patch.

I want the test to start a real CitpController against an in-process engine. A TitanEngineHost opened at a fixed net.tcp address should do, with the engine presumably supplying a small default patch. The controller reads its addresses from the generated Settings class in the controller's assembly. A test process loads no App.config, so I set TitanAddress and CitpHubAddress on Settings.Default through reflection on ApplicationSettingsBase. That avoids adding a config file to the test project. I use fixed ports 18790 and 18791 because both sides need to agree on them up front. The visualiser's own listener can take an ephemeral loopback port.

To play the visualiser, I open a TcpListener and announce its port with CitpPInfPeerLocation over a CitpMulticastSocket on loopback. The controller may start listening a little after the first announcement, so I resend roughly once a second, up to 20 tries, until AcceptTcpClientAsync completes. Then I assert that it did complete. Once connected, I wrap the accepted client in a CitpClient and expect a PInf peer name of "Titan Emulator" first.

Next I ask for the patch with CaExFixtureListRequest. I check for fixture ids 1001–1003, all "Acme"/"Spot"/"Basic" with 3 channels, at DMX addresses 0, 3 and 6. The ids and addresses are sorted before comparing so the test doesn't depend on arrival order. I no longer assert the capability and show-entry packets here. The point now is the connection and the patch.

For the console side I build a DuplexChannelFactory to ICitpHubPublisher over an unsecured NetTcpBinding and call Subscribe. Callbacks arrive on WCF threads, and the test thread blocks on TryTake. So HubSubscriber gets a CallbackBehavior with UseSynchronizationContext turned off, which avoids a deadlock. The selection 1001,1003 from the visualiser has to reach the console. The console's 0,1002 has to arrive at the visualiser as just 1002, which keeps pinning the rule that drops ids below 1.

The using directives change to match. System.Configuration and System.ServiceModel come in, along with TitanEngineService for the host. The DmxFilter and Titan namespaces are no longer referenced. Teardown matters. I stop the listener and abort the engine host. Controller disposal goes onto Task.Run, because under Mono closing a duplex client waits out its close timeout, a minute per engine client, and that would make the test very slow. The visualiser is disposed inside the multicast socket's using block.